The spawnable tool icon misbehaves outside edit mode. In play, clicking where the hidden icon sits still spawns and drags a tool. A drag begun in edit mode never ends if the state changes, such as on a win, so the tool keeps following the mouse. Spawning should only work in edit mode, and releasing the button should always drop the tool.

Right now `SpawnableIcon` raycasts on every left-button press and starts dragging whenever the ray hits its own collider. The collider still exists while the icon is hidden, so a click in play mode starts a drag and spawns a tool. The release check has the opposite problem: it only clears `dragging` and calls `setSelectedSpawnable` when `camera.getState()` is `Editing`. If the state moves on during a drag, for example to `Win`, the release is ignored and the tool stays glued to the cursor.

I'll move the state check to the press side. The drag starts only when the state is `Editing` and the raycast hits. The release then clears `dragging` whatever the state is. Hiding or disabling the collider could also block clicks in play, but the state check is explicit and needs nothing else in the scene to change.

The tests should check two things. First, tapping the icon in play mode leaves exactly one flamethrower. Second, if the button is held while the game reaches `Win` and then released, the tool stays put when the mouse moves afterwards.